In the load routine that reads the number-grab length limits from the registry, the temporaries holding the raw values are named o2 and o3 here, and obj and obj2 in the matching routine in another file. Those names say nothing about what each value is, so a reader has to trace every one back to the "numgrabmaxlen" or "numgrabminlen" lookup to tell the maximum from the minimum. Both places should use names that say which limit they hold, with no change to what is read, the fallbacks, or the defaults.

Right now the code reads "numgrabmaxlen" into o2, trying the HKCU program key first and falling back to the HKLM key. The HKLM key points at the Wow6432Node path on 64-bit. An exception during the lookup is swallowed. If nothing is found, NumbersMaxLen becomes 20; otherwise it comes from Convert.ToInt32(o2). The same sequence then runs for "numgrabminlen" through o3, with a default of 6 for NumbersMinLen. The opaque names are the whole problem. Mixing up o2 and o3 would swap the two limits, and nothing in the names would show the mistake.

I'm going to rename o2 to oMaxLen and o3 to oMinLen. In the sibling file I'll rename obj and obj2 the same way, so the two loaders read alike and can be compared side by side. I'm keeping the control flow exactly as it is. The existing comment says a non-numeric registry string makes Convert.ToInt32 throw into the outer catch, which leaves m_bLoaded false and skips the remaining load steps. Guarding that case, for example with int.TryParse, would change behaviour, and that belongs in its own change. The same goes for pulling the repeated HKCU-then-HKLM lookup into a helper: the structure suggests it, but it is more than a naming fix. The comment about fax and voice settings after this block stays where it is.

This is a local rename, so nothing outside these methods should depend on the old names. A test should confirm that behaviour is unchanged. With no values present, the limits come out as 20 and 6. An HKCU value takes precedence over an HKLM value. Max and min stay attached to their own registry names and are not swapped. A non-numeric value still aborts the load as it did before.